The live large-class page no longer builds. The shared proto definitions now use different names for several command types, the end-of-class stage type and the quiz statuses, and the page still refers to the old ones. The page should go back to its current behaviour using the new names. It should route each incoming message to the same handler, end the class on the final stage, and clear chat focus when a quiz ends or shows results. The loading overlay should only clear once the page reaches the live phase of initialization. A few now-unused namespace imports should also go.

Today the page's OnProtoMessage switches on the message's CommandType. It uses the XLARGE_* names plus H5_DIALOG and APP_BOX_STATE, and casts the payload to the matching proto before calling the handler. The stage-activation path looks up the stage at StageIndex in RoomInfo.StageInfo.Stage and calls OnEndClass when its type is StageProto.StageType.END. The single-question quiz handler clears the chat text box focus on QUIZ_ENDED and QUIZ_STUDENT_RESULT_SHOWED. The enums have been renamed to PascalCase Large* members, and the sibling lesson page already switches on LargeActiveStage, LargeUpdateStage and the like. So this file fails to compile until it follows.

The fix is a straight rename. Each case should keep the handler and cast it has now, so behaviour stays unchanged. XLARGE_STUDENT_ENTER_RESULT becomes LargeStudentEnterResult, and the mentor, room-info, active-stage, update-stage and end-class cases follow the same pattern. H5_DIALOG becomes H5Dialog, APP_BOX_STATE becomes AppBoxState, and XLARGE_PAGE_STATE becomes LargePageState. The page-state case still unwraps PageStateProto.AppBoxState into OnAppBoxState. The single-question quiz state is named LargeSingleQuestionQuizStateProto in the new enum. The Proto suffix on that member is unclear, but it is what the enum declares, so I use it as is. The LargeEndClass case keeps its guard and only calls OnEndClass directly when the room has no stages; otherwise the stage path handles it.

For the stage type, the old END value corresponds to POSTCLASS in the new StageType. I need to confirm that in the proto definition, because picking the wrong stage would end the class early or never. For quiz status, QUIZ_ENDED maps to End and QUIZ_STUDENT_RESULT_SHOWED maps to ShowRank. Both branches do the same thing, so a wrong mapping between those two would not matter. Missing one of them entirely would leave chat focus stuck, though, so both stay.

The other change is at the call that hides LoadingPage and shows BottomBarArea. It now needs to say which initialization phase it waits for, and I pass LiveInitPhaseType.Live. The overlay should clear only when the live phase is reached, not at an earlier stage of setup. I could have kept a phase-less overload and reused it, but naming the phase here makes the intent explicit and matches how that call is now declared. I still need to check that Live really is the last phase this page waits on.

While I'm here I drop the using directives for Tutor.Logic.Interface, Tutor.Logic.Live.Engine and Tutor.UI.Interface. Nothing in this file appears to need them anymore. I'll confirm that by building rather than assuming. The same enum rename hits the other live pages and the new shared large-live page base, so those must move together, or the solution stays broken.

A test should check three things. Each new CommandType reaches its handler with the right proto cast, including the page-state unwrapping. An active-stage message pointing at a POSTCLASS stage triggers end of class, while a LargeEndClass with stages present does not. Both End and ShowRank clear chat focus. It should also confirm that the loading overlay stays up until the live phase is signalled.